On the security settings page, the from/to dates typed for the settings windows are read as day/month/year. Whether they are understood that way depends on the server's regional culture. Where the server's culture does not put the month first, the saved window can have day and month swapped. It can also end as "Not Saved" when it should be accepted, or be accepted when it should be rejected. The date text should be read the same way on every server, as day/month/year, so that the saved windows and the "to is not before from" check behave predictably.

Each of the three save handlers in this file works the same way. The apply window, the one keyed by 'Code Settings' and the one keyed by 'Applno Settings' each split the from and to text on '/' and rebuild it month-first as split[1]/split[0]/split[2]. They then pass that string to Convert.ToDateTime with no format provider. That overload uses the current thread culture, as the existing comment already admits. So the month-first rebuild only works where the culture reads month first. On a day-first server, a rebuilt "3/12/2024" meant as 12 March is read as 3 December. That distorts both the stored values and the dt1 >= dt comparison, and it throws for days above 12, which lands in the catch and shows "Not Saved".

There are two alternatives. One is to drop the rebuild and parse the original text with an explicit dd/MM/yyyy pattern. The other is to set the thread culture. Changing the culture would affect everything else on the request. Switching to ParseExact would tighten what input is accepted, for example single-digit days without padding, and would change behaviour beyond the culture issue. The smallest fix is to keep the rebuild and pass CultureInfo.InvariantCulture, which reads month first regardless of the server. The parallel date code elsewhere on this page builds "M/d/yyyy" strings, and it is moving to the invariant culture in the same way, so the approach stays consistent. I'll update the comment on the first handler to say the invariant culture is used, instead of warning about the thread culture.

Edge cases stay mostly as before. Text without two '/' separators still throws on the index and is caught, giving "Not Saved". Equal from and to dates still pass the >= check, so a single-day window is accepted. Impossible dates such as 31/02/2024 throw under the invariant culture too. Extra whitespace or a two-digit year probably still parse leniently, since Convert.ToDateTime is not exact. Whatever is done later with dt and dt1, such as how they are formatted into SQL, is untouched and may still deserve a look.

A test should run under a day-first culture such as en-GB and under en-US. It should save "13/01/2024" to "14/01/2024" and check that both dates come out as January 13 and 14. It should also check that "05/02/2024" to "04/03/2024" is accepted, not rejected by a swapped comparison, and that malformed text still shows "Not Saved".